The police car and the other cars come out of their builders bare. The police car has no flashing lights, and each car's shadow object holds only an empty projector. These pieces belong to the cars and their scripts expect them, so the built cars should carry them the way the game places them.

In this file, the police car builder makes the car through Car("policecarWithPeople", 19, 10), adds the policecarWithPeople component and deactivates it. The shared car builder makes the aspect and clip points and a "carShadow" child at layer 18 with a Projector, then a MeshRenderer. Nothing else is put on either car. A new Props class is gathering the leftover props in one place: road pieces through PlayScene level hooks, car and photographer pieces through their builders, and splash pieces through its scene. So here I only call into it. Props.PoliceLights goes on the police car's transform, before SetActive(false) so the lights are built while the object is still active. Props.CarShadow(go) goes right after the projector child exists, which means it can probably find "carShadow" and set it up.

The other car builder gets the same CarShadow call, so all cars stay alike. Props.Register is also wired in with the other registrations. A test should check that a built police car has its light children, and that every car's shadow projector is configured rather than left empty.